The sector display's COLONIZE button has no test showing that it works. Choosing it and then clicking a free planet in the system view should put the selected fleet into colonize mode, with one order that targets that planet. That planet-click step is the path players use to settle new worlds, so it needs a guarding test.

The tests in this class already drive UI screens through StandIn.InGame and check fleet orders afterwards; the test just above checks only that fleet.Orders is not empty. Nothing exercises the two-step colonize interaction on the sector display, where the player presses the COLONIZE control (id 13225) and then clicks a planet in the map pane (id 13100). I want a regression test that follows that exact path through the UI rather than calling the simulation directly. Going through the UI is what catches broken wiring between the button, the pending click mode and the map pane's hit testing.

I pick a fleet with at least one colony ship according to PellaDex.Sim.Game.ColonyShips. The target planet in the fleet's own star must have no colony and a Class other than 5, which is probably a class that cannot be colonized. I make that star current and select the fleet before opening SectorDisplay. The click position comes from MapPane.ToSystemPane on the planet's coordinates, so the test does not hard-code pixels. The assertions fix the result: Mode becomes FleetMode.Colonize, and Orders holds exactly one entry whose Target is the very planet object that was clicked. That rules out the order landing on a nearby planet or being duplicated. No production code needs to change unless this test fails.